When a command camera's mount is rebuilt, for example when a network cuts between vantages or a site re-resolves, the viewer's zoom snaps back to the default field of view. The zoom should carry over into the rebuilt mount, and the mount should be able to take a new site without being replaced.

Today CommandCameraMount takes its site and a default FOV in the constructor. DefaultFieldOfView always returns _defaultFov, and Site has only a getter. So whenever the owner builds a fresh mount, the starting zoom is the default, whatever the viewer had set before. I'll add an optional startFov parameter that defaults to NaN, store it readonly, and have DefaultFieldOfView return it when it is not NaN and fall back to _defaultFov when it is. NaN works as the "nothing carried" marker because callers that don't pass the argument keep the current behaviour. A nullable float would work too, but NaN fits the float that is already there. I'll also give Site a setter so the owner can swap the site in place instead of rebuilding the mount and its anchor. The anchor's lifetime is tied to DestroyAnchor, so keeping the mount avoids churn there.

Callers that rebuild mounts still need to pass the live FOV. That is probably the network and provider code, and it still needs a look. Zoom is still null on this mount, so the carried value is only where the mount starts. Tests should check three things: the default is used when no start FOV is given, a finite startFov is reported as DefaultFieldOfView, and setting Site changes what the mount reports.